The light-ray sway code in the dungeon background uses unexplained decimal constants, so it is hard to see which angles they stand for or to tune them. The jitter, the resting direction and the base rotation should read as plain fractions of pi, and the rays must look and move exactly as they do now.

Each frame, every `lightRayDeltas[i]` gets random jitter: `random.NextDouble() * Math.PI / 3000` minus an offset, 0.0005235987755982988. The offset is half the jitter's range, so the jitter is centred on zero. Then comes a restoring term, `(lightRays[i] - 0.4487989505128276) * Math.Abs(lightRays[i] - 0.39269908169872414) / 1100d`. These decimals are π/6000, π/7 and π/8. The comment already says the rays rest near pi/7, but the code hides that. In the cast loop, `delta` is rotated by 0.09817477f, which is π/32, before the per-ray angle is applied. I will write each constant as a fraction of pi. This is a readability change, not a change in behaviour.

For the double expression I will use `Math.PI` so the arithmetic stays in double. For the rotation I will use `MathHelper.Pi / 32`, which stays a float like the literal it replaces and like `CreateRotationZ` expects. The new values probably differ from the old literals only at the last rounding bit, if at all. A test should check that each fraction-of-pi expression matches its old literal within float or double precision. It should also check that, with a fixed seed, the ray angles over a run of frames do not change. Elsewhere, hard-coded 30s and 110s are being replaced with `tileSize` and `maxValueChange` as part of the same cleanup. This file needs no further changes.